The decoder interface documents two properties with stale meanings: one as "cursor keys are application keys" and the other as "keyboard lock". The decoder is now being implemented with different semantics. The documentation should say what callers actually get, so nobody relies on the old meaning.

In the decoder class, the getters for cYRlxwZrNDuBZBNEWX and cYRlxwZrNDuBZuVauQ currently just throw NotImplementedException. The interface summaries still describe a cursor-key application flag and a keyboard lock. The decoder I'm writing gives them other meanings. The bool returns true whenever the parser state is not Ground, so it means an escape sequence has begun and not finished. That state survives across calls now, so a sequence can arrive in pieces. The string returns the columns sequence (CSI n $ |) followed by the rows sequence (CSI n * |) for the current screen size.

I'm only rewriting the summaries and value text. Renaming the members would ripple into every caller, and the names carry no meaning anyway. The console interface also gains cfYITP(columns, rows), which the decoder probably calls when it applies a resize. Tests should pin down two things. The bool should stay true after a call that ends mid-sequence and become false once the sequence completes. The string should match the current size, formatted with the invariant culture.